When the application runs as OneWare, typing a stock code on a quote line does nothing. The lookup against the host's stock table is prepared but never run, so the line's name, unit and VAT rate stay empty. The line should pick up these values from the host's stock card, the same way it already does for Eta.

In the OneWare branch, the code clears the parameters, binds @Kod and sets the command text to a top-1 select from TBLSTSABIT. It aliases STOK_KODU, STOK_ADI, OLCU_BR1 and KDV_ORANI as STKKOD, STKCINSI, STKBIRIM and STKKDV. It then falls out of the If without ever executing the command. That is the whole bug, so the fix is to run the reader and copy the row into the focused grid row. I bracket the cell writes with YanBekle = True/False, probably so the cell-changed handlers don't re-enter this lookup while I set the code cell myself. Like the existing statement, I use View for the code and TeklifGridView1 for the other cells. KDV goes in as the raw value, not a string. If no row matches, nothing is written. Whether Dr is closed afterward, as in the other branches, still needs a look.

The test should seed a TBLSTSABIT row with a known name, unit and VAT under a stock code, enter that code on line 0, and assert that TEKHARSTKCINS, TEKHARSTKBRM and TEKHARKDVYUZ come back with those values.